The gem bar for an equipment slot does not show the socketed gems. Init fetches the slot's gem info but does nothing with it, so socket icons and quality glows never update. Each socket should show its gem's icon and glow, and empty sockets should be left alone.

Today Init(position) calls EquipUtil.GetEquipGemInfo, passing targetID when targetID is not -10, and then throws the result away. The bar has four texture fields and four spriteEffect fields, but nothing fills them. The fix is to keep the returned EquipGemInfo. Then I walk its mGemItemIdList alongside arrays built from texture1–4 and spriteEffect1–4. For each entry I ask EquipUtil.GetDesp for the item description and pass OnGetDesp plus a GetDespParam holding that socket's texture and effect. The existing callback path then does the rendering, so I don't write separate drawing code.

The loop is bounded by both the list count and the array length, so a list longer than four cannot overrun. I am assuming an id of 0 never triggers the callback, so an empty socket keeps its current look. That needs a check in GetDesp. A test should set up a character whose second socket holds a quality-3 gem, with that effect inactive beforehand. After Init it should assert that the effect sprite is named "Yellow3" and is active.